When a player replays an earlier level after a later level has already saved its used-hint records, the hints they used on the earlier level should still show as "free". Nothing currently checks this. It matters because records keyed by level could be mixed up once they hold more entries than the level's id.

The existing LevelAidsTests case plays level 3, clicks Aids.IP3 and checks that PlayerPrefs under GameProperties.IN_GAME_P3_ID reads 2. It then replays level 3 and expects IP3 to be "free". It only ever covers the newest, highest level. The risk I want to cover is an earlier level's hints being looked up by position rather than by its own id once the saved records contain entries for higher levels. I'm not sure the current code does this, and I'll check the storage code rather than assume. Either way the scenario needs a regression check.

In the level 3 part I also click IP2 before the existing assertion, so level 3 has used two hints. Then I play level 2, use IP3 and IP2, replay level 2, and assert that both hints count as "free". The run still ends with Launch.NoErrors(). I'm adding a test rather than changing storage code, because the goal is to pin down that level 2's hints are keyed by level 2 even when the records are longer than that id.